The start time computed for a lottery/cp type always lands on today's date. The method takes an optional date argument but ignores it. When a caller passes a date, the start time should fall on that date. When no date is passed, it should still fall on today.

Right now the method sets dt to DateTime.Now and never looks at the nullable date parameter, as the comment there admits. It then rebuilds dt from dt.ToShortDateString() plus cpInfo.CpTypeConfig.StartTime and ":00" when a matching cpInfo exists, and falls back to dt.Date otherwise. Because dt always starts as now, any caller asking about another day gets today's start time. The smallest fix is to seed dt from date.Value when date.HasValue and keep DateTime.Now as the fallback. Both branches after that work from dt, so a supplied date flows into each of them and nothing else needs to move. I'll update the comment to match.

A time-of-day on the passed date is harmless. The configured-start branch only keeps the short date string, and the fallback takes .Date. One thing I'm not fixing here: the ToShortDateString/Parse round trip relies on the current culture, and I'm leaving that as it is. Tests should cover a non-today date with a known cp type (the result is that date at StartTime), the same date with an unknown type (midnight of that date), and a null date (today, as before).